The Frost zone still ends on the Lunatic Frost King. It should end on the Owl, the Frost's newer boss. The Dreek zone's third enemy slot names "fr", and it should name the Dreek mage. Both zones need their zone data to list the right enemies, so their fights build the foes they are meant to have.

In the zone list, each NewZone call takes a display name, a ZoneId, four enemy keys and a description. The fourth key of each zone is its boss wave: "dr" for the Forest, "kr" for the Deep, "sb" for Koiland and "dgr & 1 dgb" for the Dreek. Frost still lists "fk", the Lunatic Frost King. Now the boss prefabs register the Owl under "ow" and the Dreek mage under "dm". So Frost's fourth key changes to "ow", and the Dreek's third key changes from "fr" to "dm". Keys and descriptions for every other zone stay as they are, and so does the LockedZones chaining.

I am not removing "fk". It stays registered as the older form of the Frost boss, only no zone names it any more. I still need to check that every wave text or spawn lookup that reads these keys resolves "ow" and "dm". The second-phase test can no longer reach the Frost King through the Frost's boss node. It has to feed his wave in by hand, and the Owl gets its own tests: starting the Frost run should bring the Owl into its boss wave.